Exporting the amortization schedule to Excel goes wrong for users whose regional settings use a decimal comma, such as German. The spreadsheet's Number cells get values like "12,5" or "6,5" instead of "12.5" or "6.5". Whole amounts can come out with a dangling comma, and Excel cannot read these cells as numbers. The export should write currency amounts, the APR and payment dates the same way whatever the user's culture, so the file opens correctly everywhere. The doc comment on the currency formatter also misdescribes how zero is handled and should be corrected.

The export builds SpreadsheetML by hand. `formatCurrency` calls `string.Format("{0:0.00}", currency)` under the current culture, then trims trailing '0' characters and a trailing '.'. With a comma culture, 12.50 becomes "12,50" and then "12,5". A whole amount like 12.00 becomes "12,00", then "12,", and the comma stays because only '.' is trimmed. The APR cell uses `_model.Apr.ToString()`, which has the same problem for fractional rates. The payment date uses a custom format with ':' in it. ':' is the culture's time separator, not a literal, so the date output also depends on culture. Number and DateTime cells in this format expect invariant text, so all three calls should use `CultureInfo.InvariantCulture`.

I could set the thread culture around the whole export, but that would also change `ToLongDateString` for the Start Date. That cell is a String cell and should stay in the user's language. Passing the invariant culture at each numeric or date call site changes only the values Excel parses. The integer `ToString()` calls for payment number, payments per year and quantity produce no decimal separator, so I leave them alone.

The trimming logic is correct once the input always uses '.'. I checked zero: "0.00" trims to "0.", then to "0". That means the current comment is wrong to say zero ends up empty. I'll rewrite it to say zero gives "0". A value like 100.00 trims only the "00" after the point, because TrimEnd stops at '.', so it still gives "100". The old comment about culture gets replaced by one stating that Number cells always take a point.

For testing, the test driver needs a helper that runs an action under a named culture and then restores the previous one. The existing export test should click Export under "de-DE" and then load the file. The test should check that currency and APR cells parse with a decimal point, and it should include a whole amount so the dangling-comma case is covered.